Several test classes each keep their own copy of the code that buys shop items before a level and the code that taps a HUD scroll list. The copies differ slightly, for example in how much soft currency they grant. I want one shared version of each so the suites stay consistent.

Today CombatTests has a private Buy that grants 2000 soft currency and purchases each id. MissionTests has BuyRifle, which grants 1200 and buys only SniperRifle1. PlayerTests repeats that rifle purchase inline, and buys its consumables inline after granting 1000. PlayerTests also keeps a private TapList that sends a PRESS then a TAP to a UILoopedScrollList and runs one frame. CombatTests.Throw sends the same two inputs inline but runs no frame. I'm moving Buy and TapList onto the shared Level helper, next to Hold and PlaceAhead, because that is where the test setup already lives. I'm not keeping per-item amounts. A single 2000 grant covers the rifle and the four-item consumable basket, since both fit within the older 1200 and 1000 grants.

The call sites need updating. PlayerTests uses Level.Buy and Level.TapList. MissionTests passes a lambda that calls Buy("SniperRifle1") where it used to pass BuyRifle. CombatTests.Throw calls TapList. CombatTests and MissionTests call these without the Level prefix, so I need to confirm how they resolve it, probably through a static import.

Two edge cases need checking. First, the mission tests read SoftCurrency after Play returns, so the larger grant should not change their reward deltas. Second, Throw now runs one extra frame before it polls with RunUntil, which probably doesn't matter. The existing tests should still pass unchanged.